Parsed USFM attributes (the text after '|' on a marker) keep their names and values but forget where each value stood in the source. So a check that finds a problem in an attribute value, such as a bad link or gloss, can only point at the marker, not at the value itself. Attributes should remember where their values start so problems can be reported at the right place.

Today NamedAttribute holds only Name and Value. Parse trims the attribute text and then builds attributes either from the whole trimmed text under the default attribute name, or from each regex match's groups. The match positions exist at that point but are thrown away. To recover them I store an offset on each attribute and give the constructor an optional parameter defaulting to 0. That way existing callers still compile, and attributes that never came from text get a harmless value. I count offsets within the attribute text after the '|', and the token's GetAttributeOffset can then add one for the bar itself and return -1 when the attribute is missing. Because Parse trims first, I record the leading whitespace count as lead before trimming. I add lead to the default value's offset (the value starts right after the spaces) and to match.Groups[2].Index for named values. I also construct Enum<AttributeName> explicitly, probably so the string overloads stay unambiguous now that there is a third parameter.

Tests should pin down several cases: a default attribute after leading spaces, several named attributes with their value offsets pointing at the first character inside the quotes, and an empty value. They should also check that invalid text still returns null.